When a user confirms a trailing stop order, the confirmation shows only the generic details plus a Confirm button. It should also show the current quote and the initial stop price worked out for the trail. Trail orders are otherwise hard to sanity-check before sending. These details should appear only when the order type is trailing stop.

The OrderConfirmation template in the caltaVan Generic.xaml theme has a Confirm button that sends CommandParameter "send". Nothing in it is specific to trailing stops. The control probably already computes, or can compute, a last price and an initial stop price, and the template needs to surface them. I'll add a named panel, TrailStopDetails, with two text elements bound to LastPrice and InitialStopPrice in that order. A data trigger makes it visible, using TargetName TrailStopDetails and a binding on OrderPlacementRequest.OrderType with a value of TrailingStop. A trigger keyed on the order type is better than a converter because it keeps the enum comparison declarative and testable in markup. I still need to check that the panel defaults to collapsed, so other order types are unaffected.

I'm extending the existing theme test. It should find the x:Name element and assert the two binding paths in order. It should then find the setter targeting TrailStopDetails and check that its parent trigger binds OrderPlacementRequest.OrderType. Finally, its Value should parse to FixOrderType.TrailingStop.